The delay-group setup switch sets its off/on colours using the mixed-case colour name `White`. That no longer matches the upper-case colour naming the rest of the switch code is adopting. This file should use the new name so the project keeps building and the button still lights white when on.

DG_GrpSetupSw is created through SwitchObj.Factory and registered in ObjectHandleMap and ObjectNameMap. It then gets SetOffOnColours(Black, White), and its setup window is attached under key 2. The SwitchDrv.SwitchColours members are moving to upper-case names such as WHITE, GREEN, RED, BLUE and YELLOW. Black keeps its spelling. Once that happens, White here probably no longer resolves and the file stops compiling.

The fix is simply to point at WHITE. I'd rather not add an alias to the enum, because a duplicate member would keep two spellings alive. The on colour must stay white and the off colour must stay Black. Nothing else in this method changes. Other call sites need the same change, and HardwareEventIds and UserDefButtonsCtrl names are shifting alongside, so I still need to search the whole project for any old-case colour references. A build is the main check. A test could also assert that DG_GrpSetupSw's on colour equals SwitchColours.WHITE.